When the game-over screen exits, it starts wipe-ins on the EVENT and MAP_EFFECT screens but waits for the wipe on the UI screen. Exit should happen only after the wipes that were actually started have finished, so the scene does not leave too early or late.

The exit coroutine in GameOver calls WipeIn with WipeType.NORMAL on ScreenFlag.EVENT and with WipeType.BLACK on ScreenFlag.MAP_EFFECT. It then yields on CoWaitForWipeEnd(ScreenFlag.UI) before calling Exit(). A comment right there points out the mismatch. The wait is on a screen where this code never starts a wipe. So it probably returns at once, or waits on some unrelated UI wipe, and Exit() runs before the EVENT and MAP_EFFECT wipes end.

The names suggest ScreenFlag is a combinable flag set, so I plan to wait on EVENT | MAP_EFFECT in one call. Two sequential waits would also work, but one combined call is simpler. I need to confirm that CoWaitForWipeEnd waits until every screen in the mask is done, not just any one of them. The now-wrong comment goes away. A test should run the exit from the game-over scene and check that Exit() only happens after both wipes report done, and that the scene stack still returns.